On machines with more than 31 logical processors, the voltage code pins itself to the wrong processor when it steps through cores to read or write per-core registers. Processors at index 31 and above get a wrong affinity mask, so their registers are missed or written on the wrong core. Every index below 64 should select exactly its own processor.

Here, and in the matching loops elsewhere, the affinity mask is built as `1 << i` and cast to IntPtr. That shift is done in 32-bit int arithmetic. C# masks an int shift count to five bits, so `1 << 32` gives 1 and the code lands back on processor 0. `1 << 31` gives a negative int, which sign-extends when it becomes a 64-bit IntPtr, so the mask sets many high bits instead of one. This hits the PCoreCount loop, the call after that loop that reuses `i`, and the per-core path in the 0x1101 branch. Doing the shift on a 64-bit value (`1L << i`) gives a single correct bit up to index 63 with the least churn.

Beyond 64 processors this is still wrong, and that needs processor groups. I am leaving that out of scope. In a 32-bit process, a mask above 32 bits probably won't convert to IntPtr, so that path still needs a look. The other files use the same pattern and get the same fix.

A test should check that indices 0, 31, 32 and 63 each give a mask with only that bit set.